The price business objects no longer compile against the reworked column-attribute definitions in the Base library. `DatabaseTableATR` is now probably a type rather than a namespace, and its members have been renamed. The column domains use Pascal case, such as `Decimal` instead of `DECIMAL`. The CRUD flags now use Spanish names, such as `Buscar` for read, instead of the old `TypeCrud` values.

`Costo_Base`, `Monto_ReferenciaMin` and `Monto_ReferenciaMax` must be declared against the new definitions. They should keep their current behaviour: non-nullable decimal columns that are only read, never inserted or updated.

Today this file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain `using`, as if it were a namespace. The three cost and reference-amount properties carry `DatabaseColumn` attributes that name `ColumnDomain.DECIMAL` and `TypeCrud.READ`. The sibling business objects are moving to a `using static` import of `DatabaseTableATR`. That probably means it is now a class whose nested attributes, the `ColumnDomain` enum and the CRUD flag constants hang off it directly. If so, the old import and the old member names no longer resolve, and this file breaks the build along with the others.

I'll switch the import to `using static`. In each of the three attributes, `DECIMAL` becomes `Decimal` and `TypeCrud.READ` becomes `Buscar`. I'm reading `Buscar` as the read flag from how the neighbouring files translate `READ | CREATE | UPDATE` into `Crear | Buscar | Actualizar`. The mapping still deserves a look at the definition itself to be sure it keeps the same meaning. The column names "Costo_Base", "monto_min" and "monto_max" stay as they are, and so does `Nullable = false`.

I could take the chance to shorten the attributes to bare `DatabaseColumn(...)` now that the static import is there. One other file in this batch already does that. But I'll keep the fully qualified form here to keep the change mechanical and easy to review. The qualified path still resolves once `DatabaseTableATR` is a type, so it costs nothing.

The main risk is silently widening the CRUD set. These columns must remain read-only: a computed or derived cost should never end up in an INSERT or UPDATE. Another file maps `ADICIONAL` to `ProximoCodigo`, which I don't fully understand. That doesn't affect this file, which only uses the read flag. Any remaining `TypeCrud` or upper-case domain references elsewhere in the project still need a sweep.

A test should reflect over these three properties. It should assert that each `DatabaseColumn` has the expected column name, `ColumnDomain.Decimal`, `Nullable` false, and a CRUD value equal to exactly the read flag. It should also check that a generated insert or update leaves these columns out.